The calque update path still calls the bitácora logging procedure through its old root-namespace location. That procedure now belongs with the other calque procedures, so this save path should use the calque one. Otherwise the version saved after logging may not come from the intended logging code.

Right now, in the update path, the code builds the "UPD" action and passes the old and new CatTramitesDUVarianteVersionId values by ref into GeneXus.Programs.registrobitacoranum, with "Calque" as the module name. The comment right after says the new version becomes whatever the procedure leaves in that ref argument. Convert.ToInt16 then throws OverflowException if that value is outside the short range. So which registrobitacoranum runs matters: it decides the saved version. Other call sites are being pointed at the calque namespace too, such as obtieneprimerniveledificacion and obtenerultimoparticipacion. This reference should follow them.

I will only change the fully qualified name to GeneXus.Programs.calque.registrobitacoranum. The arguments and ref semantics stay exactly as they are. I could add a using directive instead, but the generated code calls everything fully qualified, so I'll keep to that. I still need to check that the calque version has the same execute signature, and find any other callers of the root one. A test should update a record and check that the bitácora entry is written. It should also check that the version value the procedure hands back is saved.